On the retirement-income screen, a deduction amount that the user has corrected by hand gets overwritten just by tabbing through the years-of-service field. It should recalculate only when the user actually changes the years of service. Otherwise the hand edits, for example for disability-related additions, are lost.

Today txt_Kinzoku_Validated returns early only when the text is empty. Validated fires whenever focus leaves the box. Any pass through it recomputes the deduction and writes it into txt_Koujo, even if nothing was typed. That wipes out corrections the user made, such as the disability addition the doc comment says is fixed by hand. I'll use the TextBox's own Modified flag rather than caching the previous value. The handler will also return early when Modified is false, and reset Modified to false once it does recalculate. That way a later pass through the box after a hand edit to the deduction leaves that edit alone. Setting Text in code probably clears Modified, though I'm not sure of that.

The existing tests set Text and then call the handler directly, so they must now set Modified = true to mimic typing. That applies to the single 25-year case (1150) and to the loop over boundary cases such as 20→800 and 21→870. A further test worth adding checks that the handler leaves txt_Koujo untouched when Modified is false.